The form's counter field is named FailureCount, but it never counts failures. It tracks how many entries have been added to the replacement list, and later how many drawings have been searched, for the status line. The name misleads anyone reading the scan and export code and forces comments to explain it away. The field should be renamed to say what it really counts, with no change in behaviour.

The form has one int field, FailureCount, that does two jobs. During the folder scan, each entry added to replacements increments it, and statusLabel shows the running total. Both the top-level loop and the subfolder loop do this with ResourceStrings.GetCachedString(5784), and the recursive scan does it with "Ersetze Infos ". RunExport resets it to zero and increments it once per searched entry to build the "Suche current total name" text. Nothing ever records a failure in it. The comments near two of its uses apologise for the name instead of fixing it. I rename the field to ProgressCount instead of adding a separate field for each phase, because the reset-and-reuse pattern is already intentional and documented.

The rename has to reach every use: the declaration, the reset when the scan starts, both scan loops in the form, the recursive scan, and the reset and increment in RunExport. The comments that call it "only a running count" and "not failures" get reworded to match. The status strings, the order of the resets and the DoEvents calls all stay as they are. A test is hard to write here because everything is UI state, but a build and a scan should produce the same label text as before.